The geometry helper methods that the cut parsers rely on, such as the ones called on a beam's plane set to find the planes a line hits, are being moved into their own extensions namespace. Once that happens, the bird's mouth cut parser in this file no longer compiles: the helpers are out of scope and its calls name the boolean options by parameter name. The parser needs to build again against the reorganised helpers and must find exactly the same intersecting planes as it does today, so that bird's mouth detection and the values it exports do not change.

Right now the parser, once it has confirmed that the unbounded connection edge does not cut any beam face away from an edge, calls beam.BP.FindIntersectingPlanes on that edge to find the planes that bound the connection. It expects exactly two, and their normals must be opposite within 0.0001. It then builds four long bounded lines, lin1 to lin4, and asks the same method which planes each of them hits. The left and right results go into iL1 and iL2, with the lin3 and lin4 hits also kept separately as iL1V and iL2V. Every one of these calls passes withThreeAndTwoPoints: true and withOneByTwoPoints: true as named arguments.

Once the helpers move, this file breaks in two ways. The extension methods are no longer visible without the new extensions namespace, so I add that using, as the other parsers and analyzers in the project are doing. The named arguments are the second problem: they bind to the parameter names, and the relocated signature probably does not keep those names, so the calls stop compiling even after the import. I also bring System into scope; it is probably needed for something the file uses once the helpers live elsewhere.

I could rename the named arguments to whatever the new signature calls them, but that ties this parser to names that have just shown they can change. Passing the two flags by position keeps the call short and is the simplest fix. The risk with positional flags is binding them in the wrong order. Here both are true, so swapping them cannot change the result, as long as they still sit in the second and third positions. If the new signature puts a non-boolean parameter there, a bool literal will not convert to it and the build will fail instead of binding silently. That still needs a check against the moved method.

Other calls in this method, such as IsTwoPointsEqualByDoubleComparison, Negate and the LineUtils and CutParsingHelperUtils helpers, probably resolve the same way once the import is there, but I have to confirm they all build. Elsewhere in the project, the same import goes into many files, and at least one caller has to switch from FindFacesByDirection to FindPlannarFacesByDirection. Any other named-argument call into the moved helpers needs the same treatment, so I will search the solution for withThreeAndTwoPoints and withOneByTwoPoints.

Behaviour must not change, so a test should pin down the output. For a known hip beam with a bird's mouth, the connection edge should still yield two planes with opposite normals. The lists from lin1 to lin4 should have the same counts and planes as before, and the parsed bird's mouth should carry the same position and dimensions. A case where the edge hits one plane, or three, should still be rejected by the count check.